Motion events ignore the "off" state when the motion key is unchanged. An off flag from the caller, or one set by the stop flag, is reset to on. The event's key range check also switches it back on at the wrong keys. Off and stop requests should hold.

Right now, when `mkey` equals `m_pMotionKey`, `off_event` is forced to 0. That discards whatever the caller passed, and it also discards `m_stop_flag`, which was already folded into the flag before this point. The existing comment even admits this loss. I want a different key to still force 1. For the same key, I want to keep the incoming value but reduce it to 0 or 1, because later code probably expects a strict boolean. Any nonzero input, such as 2, should become 1.

Further down, in the else branch, the comparisons that clear `off_event` are reversed. They currently test `m_Key >= now_key` and `m_Key2 <= now_key`. I'll change them to `m_Key <= now_key` and `m_Key2 >= now_key`. Tests should cover these cases:
- Same key with an off flag of 1 or 2 yields 1, and with 0 yields 0.
- `m_stop_flag` survives.
- A different key yields 1.
- `now_key` equal to `m_Key` and equal to `m_Key2`, plus values just outside each.